The node command tool's printout has two rough edges. A config read is shown by splitting the raw reply on "\r\n" and cutting each line at the first '='. A reply using another line ending, or a line without '=', prints wrongly, such as an empty name or a mangled value. Config replies should be read the way the project already reads KEY=VALUE text. Also, the GetFileHash local-file comparison keeps its own copy of a command-line argument, and a doc comment sits on the wrong field. Both should be tidied.

Right now `Run` copies `arguments[1]` into a static `localFile`, but only when the command is "GetFileHash" and there are at least two arguments. `Print` then compares `Sha1hashUtil.CalcLocalFileHash(localFile)` against the remote hash. `arguments` is already stored statically in the same method, so that extra field only duplicates state. The "result as the request class parsed it" comment also sits on `localFile`, when it describes `Print`. I will drop the field and read `arguments[1]` directly whenever `arguments.Length > 1`, and move the comment onto `Print`. The comparison runs only inside the branch that found a non-null `HashString`, which is probably only the hash request, so dropping the explicit command-name check should not change when it prints. `arguments` is assigned at the top of `Run`. I still need to check that `Print` is never reached before that, or `Length` would throw.

The config branch does its own parsing. It splits on "\r\n" only, skips the first line as the result code, and uses `IndexOf('=')`. For a line with no '=', `eq` is -1, so the key becomes the empty string and the value becomes the whole line. Replies with bare "\n" collapse into one line. Rather than patch each of these by hand, I will feed `RawResultString` to the existing `IniReader` through `LoadString(..., true)`. Keys outside any section then probably land in `Sections["default"]`. Then I look up each key against `GetConfigList` items by `VarId.ToString("X4")`, as before.

The explicit `Skip(1)` goes away, so I am relying on the reader not turning the leading result-code line into an entry. I need to confirm how `IniReader` treats a line without '=' and what the `true` flag does. I also need to know whether it trims keys and values, and whether duplicate keys overwrite one another. Trimming would change the printed output slightly, but probably for the better. If the reply has no KEY=VALUE lines at all, I should make sure `Sections["default"]` exists rather than throwing.

Tests should pin down a config reply with "\r\n" endings and one with "\n" endings. They should also cover unknown keys, which print by raw key, and known keys, which print label plus `ValueToString`. Finally, a hash request should be run with and without a second argument.